When a fee post is copied onto a new bill, the copy does not keep the bill date of the fee post it comes from. In this path the new row's bill date is set from an unrelated value held in a local `timeAmount`, so it comes out wrong. The same problem shows up in the other places that copy fee posts. Each copied fee post should carry the same bill date as its source, so that billing dates stay correct across bills.

Right now the method reads the source `FeePost` row with a SELECT of OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It never reads BillDate. It then inserts the new fee post and binds `@billDate` to `timeAmount`. That is a local initialised to an empty string, and it has nothing to do with the source row's date. So the copy loses its real bill date. The sibling copy routines have the same gap: they bind an unrelated local or write a literal empty string. I plan to add BillDate to the SELECT column list and read it from the data reader next to Description. I'll hold it in a `billDate` local declared before the try so it is in scope for the insert, and bind that to `@billDate`. This follows the pattern the method already uses for the other copied fields. It seems better than deriving a date elsewhere or leaving the field blank.

If no row matches, `billDate` stays empty. That is the same value the column got before, so that branch behaves as it did. A NULL BillDate in the source becomes an empty string through ToString(). `timeAmount` may now be unused here and still needs a look. The matching copy routines need the same treatment, including the ones that hardcode `''` in the INSERT. A test should copy a fee post that has a known BillDate and check that the new row has the identical value.